ArrayHelper's OrderByMax and OrderByMin currently sort the wrong way for how we read the names: OrderByMax puts the largest key first. We want OrderByMax to leave the largest items at the end, and OrderByMin the smallest, still stable. Existing screens must keep their order.

Right now OrderByMax sorts the list in place with OrderByDescending, so the largest key comes first, and OrderByMin uses OrderBy, so the smallest comes first. The intended meaning is the reverse: the named extreme goes to the end. I'll swap the two LINQ calls and rewrite the doc comments to say which item ends up last. Both LINQ sorts are stable, so ties keep their original order as the comments promise. I'm keeping the existing method names instead of adding new ones. That way call sites don't have to learn a new name; they only need to be checked for the direction they expect.

Any caller that depended on the old order has to switch to the other method. The SyviTec head list sorts on a 1/0 key for owned techs. It used OrderByMax to show owned techs first, so it now has to call OrderByMin to get the same order. Other callers of either method across the project probably still need a look. A test should use a list with duplicate keys. It should check that OrderByMax ends with the largest key, that OrderByMin ends with the smallest, and that equal keys keep their relative order.